The module-loading and lock-helper code in Module1 is hard to follow because its key helpers and fields have meaningless names. Examples are the routine that stores the current load-failure message, the one that reads it back, the lock-handle accessor, the lock-presence check, the enter and exit wrappers, and the two static fields for the lock handle and nesting count. Anyone debugging a failed C++ module load has to work out what each one does before they can reason about it. Please give these members descriptive names. Runtime behaviour must stay exactly as it is.

Right now the load path in Module1 records a failure message before each risky step. The routine `any` records the default-appdomain text and `aoc` records the unload-event text, both through `aoo`. The main initialization records "The C++ module failed to load.\n" the same way. `aoo` turns the pointer's first word into a GCHandle and overwrites its Target, so only one message is ever held. In the catch block, `aop` reads that slot back, and the result goes to `boh` together with the exception. A comment there already explains that the message read back is the last one stored, so it names the step that failed. That comment only makes sense to a reader who knows `aoo` is the setter.

The lock helpers have the same problem. `aor` wraps the stored value `gw` back into a GCHandle, or returns null when `gw` is null. `aov` reports whether `aot()` returns a non-null object. `aow` does two things. On the first call it creates a lock object, clears `gw`, stores the object through `aos`, and sets `gx` to zero. On every call it adds one to `gx`. `aox` and `aoy` wrap Monitor.Enter and Monitor.Exit and only act when the lock exists. `apa` subtracts one from `gx` and calls `aou` once the count is back at zero. None of these names say any of this, which is the whole complaint.

I will rename by role. The message setter and getter become Set/GetExceptionMessage. The handle accessor becomes GetLockHandle, the presence check becomes LockExists, and the Monitor wrappers become EnterLock and ExitLock. The fields `gw` and `gx` become lockHandle and lockUseCount. Calls to `aot` and `aos` become GetLockObject and SetLockObject. Their definitions and the field declarations are not touched by these edits, so I need to confirm that members with those exact names already exist in the partial class and match what `aot`, `aos`, `gw` and `gx` do. I could also rename every remaining helper, such as `aow`, `aoz`, `apa`, `aou` and `any`. I am keeping this pass to the members whose roles are clear from their bodies, so it stays reviewable and cannot change behaviour.

Comments that mention the old names have to follow. The catch-block comment should name the new setter. The comment in `apa` should describe lockUseCount going negative instead of `gx`. The comment in `aow` still refers to `aoz` and `apa`, and that stays correct because those two keep their names. I also need to check every call site in the file, including `aoz`, which calls the presence check after `aow`.

Nothing about behaviour should move, and the edge cases should read the same afterwards. A failure in the default-domain step must still report that step's message, not the generic one, because the slot is overwritten. An unmatched release still drives the count negative and the lock is never released. This pass leaves that as it is, and it is worth a separate look later. The first nested acquire still resets the count before adding one, so the count is one after the first call.

A test should pin down three things. Failing during unload-event registration must report the unload-event message. A sequence of two acquires and two releases must reach zero and release exactly once. The enter and exit wrappers must return false when no lock object has been stored. Beyond that, the main check is that the project still compiles, which confirms the renamed fields and accessors resolve.